The boolean that decides whether the lateral pressure requirement applies to a stiffener is named `lpIssue`. That name reads like "there is a lateral-pressure problem", but the variable actually means the opposite. It is true by default and becomes false when a stiffener lists the same compartment twice, which is the case where the requirement is skipped. Anyone reading the shear/lateral reference check or the calculator construction can easily misread the logic. Rename it so the name says plainly that the requirement applies. Behaviour must stay exactly the same.

Today the method sets `lpIssue = true` for each attached strake. It flips it to false when `stiffener.CompartmentIds` contains duplicates, such as the {5, 5} case the comment describes, and logs the "Lateral Pressure requirement skipped" info message. The flag is then used in two places. It is passed as the last argument to the `CompartmentStiffenerCalculator` constructor. Much later, it is and-ed with the member-type check that guards adding the shear web thickness references. In both places true means "do apply lateral pressure", yet "issue" suggests a fault condition. That inversion is the whole problem. The comment above the duplicate check even has to explain that the flag ends up false when the requirement is skipped.

I'll rename it to `isLateralPressureApplicable`, which reads correctly at every use site and needs no inversion of values. Inverting the meaning to something like `skipLateralPressure` would also be clearer. However, it would require negating both the constructor argument and the condition, and any mistake there would silently change results. A pure rename keeps every value identical. I'll update the explanatory comment to use the new name. I'll leave the single `&` in the later condition as it is, since the existing comment already notes it is harmless.

The variable is local to this method, so the rename affects only the declaration, the assignment, the constructor call and the later condition. No other file needs touching. The constructor's own parameter name in `CompartmentStiffenerCalculator` probably still carries similar naming and is worth a look separately. A test should confirm two things. First, a stiffener with duplicate compartment IDs still gets no shear references and still produces the skip message. Second, one with distinct IDs still gets them.